NBT strings are read and written as standard UTF-8, but the game uses Java's modified UTF-8. A NUL character or an emoji therefore gets the wrong bytes. Such names can break in the game or fail to round-trip through the editor. Strings should be read and written in the game's encoding.

Right now the reader's Str takes the big-endian 16-bit length, then calls Encoding.UTF8.GetString on that many bytes. The writer mirrors it with Encoding.UTF8.GetBytes. Java's modified UTF-8 differs from this in two ways. NUL is the two bytes C0 80, and each UTF-16 unit is encoded on its own, so a supplementary character becomes a surrogate pair of three bytes each, not one four-byte sequence. Standard UTF-8 decoding of those surrogate triples gives replacement characters, so real game data is mangled. I can't just swap in a different Encoding, because .NET has no built-in modified UTF-8.

So I decode by hand. I walk the bytes and pick the 1-, 2- or 3-byte form from the lead byte, and each result goes out as one char, so surrogate pairs join up naturally in the StringBuilder. The writer gets a matching hand encoder. A test should write "a\0é😀" and check the exact byte sequence, length prefix included, inside the decompressed file. Then it should check the string reads back unchanged.